The FTP helper mislabels detailed listings: a directory with a dot in its name counts as a file, and a dotless file counts as a directory. A refused upload login also leaves the local file locked. Both need fixing, with tests.

UploadFile opens the local FileStream and then calls GetRequestStream, which connects and logs in. When that call throws, neither the request stream nor the local file is closed, so the file stays locked. I'll close both in a finally block so they close on success and on failure. The detailed listing in GetFileDirctoryList probably decides file versus directory by looking for a dot in the name. That has to go, and the listing should use the entry's type from the detail row instead. I still need to check how each mode parses those rows.

In the existing FTP test, after the "sub" cleanup leaves the root empty, I'll create a directory "v1.2" and upload a dotless "README". The detailed list with mode 2 must hold only one entry, ending in " v1.2". Mode 1 must hold only one entry, ending in " README". Then an upload as "nobody" has to throw. After it, opening the local file with FileShare.None must succeed, which shows nothing still holds it open.